Choosing Exit from the tray menu should end Prayer Machine cleanly, closing the main window once. Today the window's close handling asks the application to exit again while it is already exiting, so shutdown re-enters itself. Separately, cancelling the purchase dialog at startup exits but then still falls through to a restart. Searches also reassign the progress bar on every row even when the value is unchanged, causing needless redraws.

PrayerMachine_FormClosing cancels a user close and hides the window to the tray. For any other close reason it plays the ExitPM sound and then calls Application.Exit. When the close was itself started by Application.Exit, as with the tray Exit item, the reason is CloseReason.ApplicationExitCall. Calling Application.Exit again from inside that close re-enters shutdown while the forms are already being closed. I will keep the sound and skip the extra Application.Exit when the reason is ApplicationExitCall. The only other choice I see is dropping the call entirely, but other reasons, such as Windows shutdown or the task manager, probably still rely on it to end the application.

In the startup dialog branch, the Cancel path runs GoBuy and Application.Exit, then falls out of the If into Application.Restart. Restart belongs only to the non-cancel result, so it moves into an Else.

The progress loops set pmProgressBar1.Value from a book-number ratio on every row. Many rows share a book, so most of these assignments repeat the same value. I will compare against CInt of the same expression and assign only when it differs. The assignment converts the Double the same way, so the displayed value does not change. The same guard goes into the search loops in the other file so the two stay consistent.

A test should run tray Exit and assert that the main window is no longer in Application.OpenForms. It must run last, because the program ends.